The zombie movement and turning code, along with the matching intro walker script, uses field and local names that don't say what they hold. The array of random turn multipliers has a name that means nothing. The local that holds the player's z position is unclear too. The movement vector is named as if it were a rotation, though it is really a forward translation. Anyone reading or tuning the wandering and beacon-following behaviour has to work out what each variable means. Please give these descriptive names without changing any behaviour.

In Zombie, the array of five multipliers {-1, -.5, 0, .5, 1} is stored in a field called tateValues. ZombieRotate picks one at random with random.Next and multiplies it by 100 to get a yaw step. Intro has the same field with the same contents, used the same way in its turn routine. The beacon logic reads the z coordinate of "fartman2" into a local called zaParacete and compares it with 0 to decide whether pointc leads to pointa and whether pointd leads to pointb. The walk routine builds a Vector3(0, 0, spd) in facing space, transforms it into world space, uses it for MovePosition and velocity, and calls it rotationDir. That name is simply wrong, because no rotation happens there. The only problem in all three cases is the names. The logic itself is fine.

I'll use turnFactors for the multiplier array in both Zombie and Intro, so the two scripts stay consistent and a search finds both. I'll use playerZ for the z local and translation for the movement vector. I'm keeping the array's literal values, the `* 100` scaling and the `> 0` comparisons exactly as they are. The existing comments already describe the turn range and the double spd scaling, so they stay as they are. I considered also pulling the "fartman2" lookup into a cached field, but that would change when the Find happens. This change is renaming only.

All of these are private fields or locals, so no other script should reference them. Still, I need to rebuild and confirm there are no leftover references in either class. It's also worth a quick search for any serialized data or reflection that uses the old field names. Because nothing functional changes, any test only needs to confirm that behaviour is identical. Zombies should still turn by one of -100, -50, 0, 50 or 100 degrees and still pick the same beacons for a given player z. Walk speed and the animator's Speed value should be unchanged.